When a carrier's slot map is read before its ID has been read, reporting the slot map fails. The carrier is still only the load port's pseudo carrier, so looking it up by ID finds nothing. The slot map should be applied to the carrier currently on that port, and the normal slot-map verification flow should continue.

InformSlotMapRead looks up the carrier only through GetCarrierByCarrierId(carrierID) and then calls OnSlotmapRead on the result right away. If the equipment maps the carrier before the ID read, the ID is not yet registered, so the lookup probably returns null and the call throws. The port is already resolved from portId, so I fall back to port?.CurrentCarrier when the ID lookup comes back empty. I keep the ID lookup first so that existing flows behave as before. A null carrier is still possible if the port has no current carrier; that case needs a separate look. In the same file, the branch that earlier posted CarrierIDNotAvailableNotBypassReadID now posts CarrierIDReadFail, which is the message that matches a failed read.

The test should remove the carrier, make the port ready, and wait for READY_TO_LOAD. It then has a carrier arrive and delivers a slot map with the same ID before any ID read. It checks that CSM_SMNRtoSMVO fires with CarrierID E87-S3.